The soldier shooting and animation scripts use vague or misleading local names. Examples are a GameObject local called `gameObject`, which shadows the component's own property, and direction vectors called `vector`. These make the aiming and camera-lookup code harder to read and easier to get wrong. Rename them to say what they hold, without changing any behaviour.

In ShotingStandingScript, the camera fallback does two things. When `Camera.main` is null, it looks up the "MainCamera"-tagged object. It stores that object in a local named `gameObject`, which hides the inherited `gameObject` property inside that block. A later edit there could easily touch the wrong object. `UpdateDirection` builds a flattened forward vector toward `_currentShotTarget` in a local just called `vector`. It zeroes y so the soldier only yaws, then applies `Quaternion.FromToRotation`. Neither name says what the value is for. I'll rename the camera local to `cameraObject` in both places the fallback appears, and the direction local to `direction`. The sibling scripts get matching names: `startPoint`, `offset`, `pointIndex`, `rigidbodies`, `delta_time`, and `_eyesAngleCos`, since that field is a cosine and not radians.

I'm choosing a pure rename over pulling the duplicated camera lookup into a shared helper. A helper would change structure, and I want this pass to be easy to review as behaviour-neutral. Every use of each local sits in the same block, so nothing outside the method is affected. A test should show that the camera still resolves when `Camera.main` is null, and that `UpdateDirection` still yields a y-free yaw toward the target.